Across the codebase, helpers have cryptic one-letter names such as F, E, H and W. This makes call sites hard to read, because a reader has to look up each helper to learn whether it formats a number, returns an empty string or returns a space. The helpers should get descriptive names so their purpose is clear where they are used. File output and behaviour must stay exactly the same.

In this file there is a private static helper F(double v). It formats a value with CultureInfo.InvariantCulture. SaveChocolateIngredients calls it a dozen times when it writes each tab-separated ingredient line. The name says nothing, and the same letter is used elsewhere with a different meaning: one form has its own F(double) that formats with "0.###". The Lang and Translator helpers have similar cryptic names, E, H and W, which return an empty string, a space and a weight format string. I'm renaming this one to FormatNumber so it matches the rename in the form. Its body stays as it is.

This is a pure rename. I'm deliberately not merging the two FormatNumber helpers, because they format differently. The form uses "0.###" and this file uses the default invariant ToString. Merging them would change what is written to the ingredients file and could break reading it back. Both are private static, so having the same name in separate classes causes no conflict. The Lang and Translator methods are renamed to Empty, Space and WeightFormat at the same time, and every caller has to follow or the build fails. I still need to search the whole solution for any remaining references to the old names. There is no new behaviour to test. A round-trip of SaveChocolateIngredients followed by LoadChocolateIngredients, including decimal values and a row with a blank name, should produce the same file as before.